The IxdaRa device tests need tidying. The keyed-sale test expects the reply's keyed field to read "No" for a manually keyed card. A keyed entry should report "Yes", so the test currently pins the wrong behaviour. The batch test's check for the XBATCH/XIFM "ORDER" command fails with no useful detail, which makes a mismatch hard to diagnose. The sale helpers also make every caller build a transaction config by hand just to choose EMV or swipe. I want the tests to assert the correct keyed flag, explain batch failures, and let callers pass only the EMV choice.

The test window helper has `StartSale` and `Sale` methods that take a `DeviceTransactionConfig` and pass it straight to `_hardware.ProcessTransaction`. Every call site builds it with `Config(emv: false)` or `Config(emv: true)`. So the only thing a caller ever chooses is the EMV flag, and the rest of the config comes from the same `Config` helper each time. Passing the whole object exposes more surface than the tests use, and it repeats the same construction in the swipe, chip, chip-decline, void and cancel tests.

I'll change `StartSale` and `Sale` to take a `bool emv` and have `StartSale` call `Config(emv)` itself. That way, if the config shape ever changes, only one place needs editing. I could keep the config parameter and add a bool overload, but that leaves two ways to do the same thing, and no test needs a custom config. `Config` has to be reachable from inside the window class for this to work. It is probably a static helper on the outer test class, and I need to confirm that before relying on it. The default `gateid = 0` on `StartSale` and the order of the remaining parameters stay as they are. Call sites then become `w.Sale(false, ...)` and `w.StartSale(false, ...)`, and the cancel test keeps its sleep-then-cancel flow unchanged.

The keyed test is a real correction rather than a refactor. `WaitSale` maps `_reply.keyed` into the last slot of the array. For a sale entered through `w.Keyed("5.00")`, whose entry mode is "Keyed", that slot should say "Yes". The expectation of "No" matches the swiped and chip cases and was probably copied from them. The other fields stay the same: "Success", "0", "Y", "5.00", "1111" and "Keyed". The assertion that the sent command starts with "S160", an FS separator, "0111", another FS separator and "1" stays too. That trailing "1" is the keyed marker on the wire, which fits the reply saying "Yes". I'll leave the swiped and chip expectations at "No". It is worth checking that the device-side code actually sets `keyed` to "Yes" for this path. If it doesn't, the corrected test will expose that, and the test is where that should surface.

For the batch test, `Assert.Contains` with a predicate only reports that no item matched. It doesn't show what was sent or what the log held, and the test already has both in `sent` and `log`. I'll replace that one check with `Assert.True` over `sent.Any(...)` and pass a message that joins the sent commands with "|" and appends the log. The other assertions in that test stay as they are: the XALI list item, the final "XCLS" and the log prefix checks. Their failures are already readable, or they only become meaningful once the batch command is right.

Edge cases are small. The void test still passes gateid 999 and expects a decline, and only the first argument changes. The cancel test calls `StartSale` without a gateid and relies on the default of 0, which the new signature keeps. `Sale` still forwards all four arguments and returns `WaitSale()`.

The tests should pin down the following. A swiped sale and a chip sale are approved with the listed fields and report keyed "No". A chip decline never sends a "C34" command. A keyed sale reports keyed "Yes" and sends the keyed flag. An unknown void fails. When the batch "ORDER" command is missing, the failure message shows the full sent sequence and the device log.